Once a cancel starts the menu screen's fade-out, the menu still reacts to keys: the cursor can move or a selection can be made while the screen is fading away. Input should be ignored for the whole fade-out, so the cancel cannot be overridden or mixed with a new choice.

The input block here runs once msecProgressTime reaches msecFadeinDur, and it is skipped only while msecSelDispBeginTime is set. The selection display path is covered that way. A cancel, though, probably goes straight to the fade-out by setting msecFadeoutBeginTime, and nothing in the guard checks it. Menu moves, with their msecMenuWeightDur delay, and selections therefore keep working during the fade. I am adding msecFadeoutBeginTime == null to the same condition. I am not adding a separate early return. Keeping both guards in one condition keeps the "input ignored while…" rule in one place, and I am updating the comment to match.

The same check goes into the sibling screen's input guard. If msecFadeoutBeginTime can stay set from a previous run, the next run would ignore all input from the start. So Begin() should clear it before base.Begin(), and the other screens still need a look for the same reset. A test should check that after a cancel, cursor and confirm keys change nothing until the fade ends, and that they work again after Begin().